This helper file carries a lot of noise that makes it harder to read and keeps setting off compiler and analyzer warnings: casts that change nothing, locals that are assigned but never used, and a value that is built only to be overwritten at once. I want that clutter gone so the code says only what it means and the build output is quieter. Nothing any caller sees may change. Centering, time-unit conversion, hex checking, key-state reading and the memory move must return exactly the same results as they do today.

The file has grown casts that do no work. `MoveChars` casts both `sbyte*` arguments to `void*` before passing them to `Module.memmove`. C# already converts any pointer type to `void*` implicitly, so only the cast of the result back to `sbyte*` is needed. `CNV_TIME` and `CNV_SEC` wrap expressions that are already `int` in `(int)`. `CalcWeekfromMinute` does the same with `st_min - (24 * 60)`. `InputKeyCheck` casts a comparison that is already a `Boolean` to `Boolean`. In `__ss_hex_check`, `ss[ix]` is a `char`. I take `p` to be `UInt16`, given the existing cast, and `char` widens to `UInt16` implicitly, so that cast can go as well.

Beyond the casts, `get_CultureInfo` reads `CultureInfo.InstalledUICulture` and `CurrentUICulture` into `c1` and `c2`. As I read the body, only `c3` (the current culture) is ever used. Those two property reads probably have no side effect the method relies on, so I can delete both locals. In `CalcCenter`, `c` is first set to a default `new Rectangle()` and then overwritten on the next statement. Declaring it at the point where its real value is computed removes the dead store and keeps the explanatory comment beside the calculation.

I'm only removing things. I'm not adding helpers or reworking any logic. Each cast removal is a purely syntactic simplification the compiler already treats as a no-op. Folding `CalcCenter` into a single return statement would also work, but keeping the named `c` leaves the shape of the method familiar. Same-type `int` casts compile to nothing, so arithmetic semantics are identical, including under checked or unchecked contexts. Dropping the `(UInt16)` on a `char` leaves the numeric value the same, so the range comparisons against '0'–'9', 'A'–'F' and 'a'–'f' behave exactly as before. I need to confirm that `p` really is declared as `UInt16` or a wider integer type. If it were something narrower, the implicit conversion would not compile, and I would notice that right away.

Nothing outside these methods should need to change, because no signature or return type moves. I'll still rebuild the whole project to confirm that the unsafe pointer call resolves to the same `memmove` overload without the explicit `void*`.

Tests should pin the observable values, using the examples the comments already give. `CalcCenter` with a parent 101 wide at x=10 and a child 50 wide should give x = 35. `CNV_TIME(13, 47)` should return 165. `CNV_SEC(86400)` should return 288. `__ss_hex_check` should accept and reject the same characters at the edges of each range. A round trip through `MoveChars` on overlapping buffers should match what it did before. `get_CultureInfo` should return the same value under a fixed current culture.